A few members of this tax-device wrapper class are written in an awkward, noisy style. SysMonth and SysYear copy the clock into a local variable before reading a property. The report-date fields cast string literals to string for no reason. The password/login call builds a temporary buffer only to pass it straight on, and it adds a redundant int cast. The code should read plainly, with behaviour unchanged, so that later maintenance and review of this class are easier.

As it stands, SysMonth and SysYear each copy _ftaxClock into a local DateTime and then return its Month or Year. DateTime is a value type, so reading the property directly on the field gives the same result. The initialisers for _lastRepDate and _repDate cast a string literal to string before passing it to DateTime.Parse. That cast does nothing. _invAllotTime right below already calls Parse with a bare literal, so dropping the cast makes the fields consistent.

In the login path, the code stores the result of GetParaBuffer(FuncNo, 0, ListTime) in srcBuffer and uses it only as the first argument to CallTax. I can inline that call. The argument is evaluated in the same order and nothing else reads srcBuffer. When RetCode is 0 and FuncNo is 1, iCardLimit is computed from BitConverter.ToUInt16 minus 46. That UInt16 already promotes to int in the subtraction, so the explicit (int) cast is redundant. If the stored value is below 46 the result is still a negative int in both forms.

I am deliberately not changing anything around these spots: the default-password fallback, the length insertion at index 0 of ListTime, and the _OutPara[2] > 32 check all stay as they are. Since this is purely a readability cleanup, no new behaviour needs testing. An existing test, or a quick check, should confirm that SysMonth and SysYear still match TaxClock's month and year, that RepDate still defaults to 1978-01-01, and that InvLimit comes out the same for a known output buffer.